When I open a folder in the file browser, whether by double-clicking it or by pressing "..", the new listing still shows an item highlighted at the same position as in the old one. Entering a folder should start with nothing selected, so a stale highlight is never mistaken for a choice.

At the moment `selected` gets -1 only once, from its field initializer, and `Open` never touches it. When `current` changes and `names` is rebuilt, the old index carries over and now points at an unrelated entry. Resetting `selected` to -1 inside `Open` covers the ".." button and any other caller. That makes the field initializer redundant, provided the constructor probably opens the first path through `Open`, which I still need to confirm. On its own the reset is not enough for a double-click. `OnDoubleClick` probably calls `Open` while `GUILayoutx.SelectionList` is still running, and the index that call returns would then overwrite the cleared value.

I could have the callback set some flag, but a simpler check is to keep a reference to `names` before the call. I only store the returned index if `names` is still that same array, because `Open` always assigns a new one. A test should check that double-clicking a folder, and pressing "..", both leave nothing selected, and that a single click in an unchanged listing still selects the item.